Triggering a background fade-in shortly after a fade-out does not fully cancel the fade-out. The radius fade keeps running and can later hide the object that should now be visible. The alpha fade-out also runs at the fade-in speed rather than the fade-out speed. Both should follow the latest request and their configured timings.

When the requested fade reaches the `FadingState.OFF` branch, the code starts `FadeIn` coroutines for `MaterialsToFadeIn` and adds them to `currentCoroutines`. It never stops what is already in that list. The alpha fade-out can finish before the longer radius fade-out, and the state then probably reads OFF while the radius coroutine is still running. A fade-in at that moment leaves the old fade-out alive. It keeps shrinking the radius and probably deactivates `ObjectToFadeOut` after the fade-in has started. My fix is to stop every coroutine in `currentCoroutines` in that branch before queuing the new ones, which matches the intent that the latest request wins. I still need to check whether stopped entries should also be removed from the list, but stopping an already finished coroutine should do no harm.

Separately, `FadeOutAlpha` subtracts `1f / FadeInTime` per second, so its speed follows the wrong setting. It should use `FadeOutTime`, and its doc comment should say so too.

A test should fade out, wait 0.2 s, fade in, wait 0.8 s, and then assert that `ObjectToFadeOut` is still active. The existing radius range checks should keep passing.